The HUD enums in TSConnect (HUDStyles, HUDSelModes, HUDDragModes, HUDSpeedSettings) use shouty all-caps member names that are vague in places, such as HUD_HIDDEN, HUD_UVN and HUD_FAST. Rename them to clearer names so that callers can tell what each option means.

Today the four HUD enums name their members in all-caps shorthand. Some of these read badly: HUD_HIDDEN in HUDStyles really means no gizmo. HUD_VERT and similar are singular even though they name selection modes. HUD_UVN in HUDDragModes says little about dragging along a surface. HUD_FAST and HUD_FASTEST leave out that they describe click speed. I'm renaming the members to descriptive mixed-case names. The drag members take a Drag prefix so they can't be confused with the selection or style members, and the surface drag becomes HUD_DragNSRF. I keep the member order in every enum, so the underlying integer values do not change. That matters if these values are probably passed to or stored by some other code.

Every use of the old names in the project has to be updated too, and that still needs a search. Any place that turns these enums into strings, saves them in settings, or matches them by name would change its behaviour and needs a check. A test should confirm that each renamed member still has the same ordinal as before.